The game data wrapper classes, CityGameData among them, each carry their own DataTypeID and BundleName constants plus display-name pass-throughs that nothing seems to need. This clutters every wrapper and makes the classes inconsistent. Trim each wrapper down to the members that are actually used.

CityGameData currently declares a hard-coded DataTypeID GUID string and a BundleName ("world"). It also forwards both GetDisplayName() and GetDisplayName(Gender) to CityComponent. The same pattern repeats across the other wrappers, each with its own GUID and bundle. The overloads are inconsistent between classes: some keep only the gendered form, some only the plain one, and some neither. For City, I drop the two constants and the parameterless GetDisplayName(). I keep the DisplayName id, GetDisplayName(Gender) and HasShipyard, so callers that need a localized name still go through the gendered form.

The risk is compile breakage. Anything reading CityGameData.DataTypeID or BundleName, or calling city.GetDisplayName() with no argument, has to be found and moved off these members. That includes registration or loading code that may key on the GUID or the bundle, and I still need to locate that and confirm where those values now come from. IDisplayName also needs a look. NoiseLevelGameData implements it with neither overload, which suggests the interface doesn't require them, but I should confirm. The key check is that the project builds and that city data still loads and resolves by type afterwards.